Editing a resource definition in the Definition area fails the permission check. This affects adding or removing a core capability and adding, updating or removing a note. These action permissions are seeded under the controller name "Resource", which probably does not match the controller that serves these actions, so the checks likely never find them. Separately, a seeded role gets Update on Resource when it should only read resources. Both should be correct, so users with the right role can edit definitions.

The seeding code registers five CreateActionPermission entries for DefinitionResource: AddCoreCapability, RemoveCoreCapability, AddNote, UpdateNote and RemoveNote. Each pairs the area "Definition" with the controller string "Resource" and uses CustomOperationType.Update. The controller behind these actions is probably DefinitionResource, not Resource, so the lookup by controller and action likely misses. Renaming the controller string to "DefinitionResource" is the smallest fix. Adding aliases or a fallback in the lookup would only hide the mismatch. I also need to check that no other Resource-area entries use the same wrong name. The argument order here differs from the related file, which passes "Definition", "Position"; the helpers may differ, so I'll confirm this helper's parameter order before editing.

At the top, a role's targets map typeof(Resource) to OperationType.Update. That grant should be OperationType.Read, matching the related change that swaps Delete for Read on people for the API roles. Existing databases may already hold the seeded Update row. An AddOrUpdate keyed on ParentId, TargetId and OperationId would add a Read row rather than remove the old one, so I need to decide whether stale rows must be cleaned up. A test should sign in as a definition editor, call each of the five DefinitionResource actions, and check they pass authorization. It should also check that the affected role can read a Resource but not update one.